The studio's state snapshot is meant to be an immutable value, but the part of `Studio` that fills in the scripture fields still sets them one by one on the object. Once the snapshot only allows values at creation, that code no longer builds. The scripture fields must keep their current meaning: nothing placed, or a placed but hidden verse, leaves reference, text and version empty and reports the verse as not visible. The same file also carries a long list of namespace imports it no longer uses, which hides what it really depends on.

Today the snapshot builder gets the placed scripture overlay from `PlacedScriptureOverlay()` and writes four properties straight onto `state`. `ActiveScriptureReference`, `ActiveScriptureText` and `ActiveScriptureVersion` take the overlay's values only when the pattern `{ SceneEntry.IsVisible: true }` matches, and null otherwise. `ScriptureVisible` is `placed?.SceneEntry.IsVisible ?? false`. That works only while the state type has ordinary setters. The snapshot is moving to init-only members, probably as a record, so direct assignment after construction becomes a compile error. That is the cause.

I could give the setters back, but that defeats the point of an immutable snapshot that other code can hold without it changing underneath. So I reassign the local with `state = state with { ... }`, which builds a copy holding the new value. I could fold all four into one `with` expression. I keep four, one per field, each with the same right-hand side as before. That makes it easy to check the meaning is unchanged, and four small copies of a snapshot built once per call cost nothing worth worrying about. Because `state` is a local that gets returned, reassigning it keeps the existing `return state;` correct.

The edge cases have to come out exactly as before. When `placed` is null, the pattern fails, so the three text fields are null, and the null-conditional gives `ScriptureVisible` false. When a verse is placed but hidden, the pattern also fails, so the fields are null, and `IsVisible` is false, so `ScriptureVisible` is false too. Only a placed, visible verse fills all three and sets visible to true. The comment above the block already describes this, so it stays. Any other place in the project that sets snapshot fields after building one will need the same treatment. I still need to search for those, since this file is only one of them.

While in the file I drop the imports it no longer uses: Autopilot, Files, Cutouts, Firmware, NDI, Permissions, Recovery, Sections, StreamKey, Studio, Support, Support.Serial, Wls, Wwyd, Effects, Faces, Focus, Jobs, Logging, Portrait, Stats, Designs and Motion. Using directives apply per file, so other partial parts of `Studio` keep their own. A clean build will confirm nothing here still needs them. A test should pin the three cases: no scripture overlay gives null fields and not visible; a hidden one gives null fields and not visible; a visible one carries its reference, text and version with visible set to true.